The code requests localized strings through section names that are ad hoc and inconsistent, such as ErrorDetails, Controls, AddEmail and Common. We want every lookup to use a consistent set of sections grouped by product area, so each string has one clear home. Text must keep resolving correctly after the move.

The error-details form requests its strings from LocalizedSection.ErrorDetails in two places. One is the per-row item constructor, which fills ErrorType through a switch on errorItem.ErrorType. The other is the form constructor, which stores this.labels before InitializeComponent runs. Across the codebase the section names have grown piecemeal. Add-in labels come from both AddEmail and AddEmailStrings, and general strings are split across General, Common and Controls. I am regrouping the sections into a LANDANOR family for shared, installer and add-in text and an SFOUI family for specific UI surfaces. This form belongs to the sync error UI, so both of its lookups move to SFOUISyncErrorDetails.

Both call sites have to point at the same section. If only one moved, the row labels and the form labels could come from different tables. I could keep the old enum names as aliases, but that would leave the duplication in place. The keys each caller reads must exist in the new section, and that still needs checking against the resource files and the enum definition. A test should load SFOUISyncErrorDetails and confirm that every key this form and its rows use resolves to a non-empty string.